Several test assertions compare against bare magic numbers, such as 22u and 2u for item numbers. A reader cannot tell what those values mean, and they would silently go stale if the enum values moved. The assertions should say which item they expect, by name.

In this test the debuff check after TeamKill compares `GetApplyDebuffItem().ItemNum` against the literal 22u, and the check after Demon compares it against 2u. Both items are already fetched through `ItemManager.Instance.GetItem(Item_Number.ItemNum_TeamKill)` and `ItemNum_Demon`, so the expected value sits right beside its symbolic name. Yet the assertion repeats the raw integer. If the `Item_Number` values were ever renumbered, the test would fail for the wrong reason or hide the real intent.

I will cast the enum members to uint in the assertions so the comparison type matches `ItemNum`. The test's behaviour stays the same, provided the literals really were those members' values, which is probably why they were chosen. The same clean-up applies elsewhere in the test suite. That covers the flight mode byte, the connect type integer, the 0x28 LED/event command byte, and a needless alias variable in the login setup. Each spot should use the existing named constant, not a literal.